The loops in LevelCompletePanel cast the star array's Length to int, but Length is already an int, so the cast does nothing and only adds noise. I want these loops written in the plain form without changing how the panel behaves, so the code reads cleanly alongside similar cleanup elsewhere.

Two loops in LevelCompletePanel walk the stars array. One is in the activation path, right after base.OnActivate(), and calls Empty() on each star. The other compares the player's Score mission Amount against currentLevelData.StarTargets[i]. Both bound the index with (int)starArray.Length or (int)this.stars.Length. Array Length in C# is already an int, so the cast has no effect. Dropping it keeps the same bound, the same strict less-than comparison and the same number of iterations. It is purely a readability fix.

I'm not touching anything else. The second loop still indexes StarTargets by i up to stars.Length, so it still assumes StarTargets has at least as many entries as there are stars. That assumption is unchanged here. Other files are getting the same kind of cleanup, so I'll keep the style consistent with them. No new test is needed, since behavior is identical. A check that all stars empty on activation and fill according to the score would still cover these loops.